When the device size contains letters, such as GROESSE_06_10_MINI, update archives named with the lowercase size tag (for example ending in "[06_10_mini].zip") are not recognised. The device then gets no size-specific update. Names with the lowercase tag should match.

The size tag is built by wrapping the registry size, minus "GROESSE_", in brackets. ToLower binds only to the "]" literal, not to the whole string. For a purely numeric size like 06_10 this makes no difference, so the bug stayed hidden. For GROESSE_06_10_MINI the tag comes out as "[06_10_MINI]", and the case-sensitive EndsWith against a lowercase archive name fails. The fix is to parenthesise the whole concatenation before lowering it, and to reword the comment to use the MINI example. I considered switching the EndsWith check to a case-insensitive comparison instead. I prefer to keep the existing intent that archive names use a lowercase tag and to fix only the misplaced call.

One edge case is that the "No" size (the log prints "device size: No") now becomes "[no]". I need to check how that value is used further down this method. A test should pin that the MINI size yields "[06_10_mini]" and matches a lowercase archive name, and that "[06_10]" still matches as before.